The Spheroid task types now sit under a Growth sub-area, so this file fails to build because it still imports them from the old namespace. It needs to pick up the Spheroid task types from their new location and compile again.

This file imports task types for each analysis family, and for Spheroid it still points at the plain Spheroid.Tasks namespace. The Spheroid growth tasks are being regrouped under a Spheroid.Growth namespace, so the old using no longer resolves. The fix is to point the import at Spheroid.Growth.Tasks rather than adding a namespace alias or fully qualifying each reference, which would scatter the rename through the file. I still need to check whether anything here relies on Spheroid types that did not move; if any did not, both imports would be needed.

Alongside this, the task type codes are being renamed too: the interop layer now asks for the processing models with ImageAnalysis and HistogramAggregation where it used PreProcessing and PostProcessing. Any code in this file that names those codes probably needs the same update. A full build of the solution will show that every reference resolves, and the existing Spheroid analysis tests should still pass unchanged.